The roster view remembers the week it showed last. Because of that, the roster UI tests, such as the one that applies an early shift, can start on some other week than the current one. Only the absence test jumps to today by hand. All tests that rely on today's column should open the roster on the current week, so they stay stable whatever ran before.

Right now OpenRoster opens the duty roster view from its menu and picks the "RT" division under tsActionsDivision. It leaves the week as the view last had it. The absence test works around this by finding tsActions again and clicking tsActionToday itself. The early-shift test does no such thing. It reads the first day column and parses that as its day, so a week left over from an earlier test can change what it writes and checks. The cause is that the view keeps its state, and the fix belongs in the shared helper rather than in each test.

I'm adding an optional thisWeek parameter that defaults to false. When it is set, the helper clicks tsActionToday right after choosing the division. The default keeps any other callers as they are. The absence test then drops its own click and discards the view out parameter. The early-shift test passes true. The tests should show that the date column for today is found, and that the day parsed from the first column falls in the current week.